The seismic internal results can come out wrong when two given layers share the same No. Entries are duplicated or paired with the wrong layer. The results should list exactly one entry per given layer, in the given order, each computed from its own position in the sorted list.

Today, when d.seismic > 0, the loop walks `sorted` by index and builds each seismic `Internal` from `sorted(i)`. It then rebuilds `Design.Result.SeismicInternal` in the order of `layers` by matching on `No`. That match is fragile. Two layers with the same `No` (an unset default, for instance) each pick up every result carrying that number, so entries are duplicated. Entries are also keyed by a field instead of by identity. I would rather loop over `layers` directly and find the sorted position with `sorted.IndexOf(a)`. That keeps `i` for whatever later in the loop body depends on sorted position, probably `svi` or neighbour data, and it drops the reorder pass entirely.

`IndexOf` compares by reference if `Internal` is a class. That is right as long as `sorted` holds the same objects as `layers`, which still needs checking where `sorted` is built. If one object appears twice in `layers`, the first index wins. A test should use duplicate `No` values and check that the result count equals the layer count, in the given order.